When a local code is generated for a type-3 item, the qualified variant of the code (NCode with fw in parentheses) is computed and then immediately discarded. Separately, the lookup that matches existing type-3 items by name and model never finds the right row. Both should behave as intended, so codes stay correct and same-name, same-model materials share one local code id.

In the first spot, when the branch runs, it calls NCodeHelper with NCode plus "( fw )". Right after the if, an unconditional second call with the bare NCode overwrites aftNCode and nCodeResult. So whatever the condition was meant to do never shows up. I'm making the plain call the else branch, so each path makes exactly one call. This probably also avoids a duplicate entry in m_dicNCode, if NCodeHelper records codes there; I still need to check that. A test should cover both sides of the condition and confirm the parenthesised code survives when the condition holds.

In the second spot, the RowFilter format string puts {0} on NCodeName and {1} on ItemModel, but the arguments are passed in the opposite order. The filter then compares the name column against the model and the reverse, so a row matches only when its name equals the item's model and its model equals the item's name. The fix is to swap the arguments and keep the quote escaping on both. A test should insert a type-3 row with different name and model and check that the lookup returns its NCodeItemID.